Model code in Ralrabex.Engine3D.Model3D still depends on the ElreVan render form (HyFrmGL_Render) and on several scattered engine namespaces. This ties the model classes to one window implementation. Factory methods such as CreateRandomLine and the manipulator should take the engine's own 3D control type, so model code builds without the ElreVan form.

Today Hy3DModel.CreateRandomLine takes a HyFrmGL_Render as its control, and the file imports ElreVan together with the MeshOp, Engine, Structs, Interfaces and Communication namespaces. Hy3DManipulator also casts its Context to HyFrmGL_Render in Get3DControl, UpdateViewVector and AutoUpdateVisible. So the manipulator reaches into the concrete form just to get the camera or the 3D view. I am retyping the parameter and the casts to Hy3DControl. This keeps the dependency on an engine-level control and leaves the form out of it. Types like RHVector3 and RHBoundingBox now live directly in Ralrabex.Engine3D.Model3D, which is probably why the other using directives can go.

Callers of CreateRandomLine and of the manipulator constructor that currently pass a HyFrmGL_Render still need a look. They need to pass something that is a Hy3DControl, presumably the form itself if it derives from that type. The Get3DControl return type also changes, so its callers need checking as well. Any file still importing ElreVan gets the replacement namespace or has the import dropped. A build plus a check that CreateRandomLine still produces a two-point line mesh is the main thing to pin down.